Emailing a zip of a folder fails today. When the selection holds only directories, Create_Zip_For_Email returns an empty string and writes no archive, so the folder never gets sent. Selecting a folder on its own should produce a zip holding that folder's files, just as selecting files does.

In Create_Zip_For_Email, files and directories are both appended, but only the file branch stores its result in success. For a directory the code sets PathPrefix to the folder's name plus a backslash, sets AppendFromDir, and calls AppendFiles("*", true) without keeping the return value. So with only directories selected, success stays false, the method returns "", and no zip is written. The current test even asserts that empty string, which locks the bug in place. The fix is to assign success from AppendFiles in the directory branch as well. success still reflects only the last append, file or directory, and I'm keeping that single-flag behaviour rather than changing the method to track every append.

The test should stop expecting "" and show that a folder-only zip really exists and holds its contents. So I pass the returned name, joined to output, to Extract_ZipFile and expect it to report 2. I'm reading 2 as the number of entries under Photos, probably the q.png in 2024 plus one more item, and I still need to check that against the fixture setup.